The test harness that runs program 004 gives tests no way to change its configuration while it runs. The new purge and accounts-payable batch tests need settings such as output.path, IsPurgeAllow and StartMonthForFiscal set for their own case. Tests should be able to set such a key before calling the batch endpoints.

The fixture starts 004's process and knows the path of its config file, but it has no way to change a setting once 004 is running. The batch tests each need particular values. The purge test points output.path under outPutFiles at a temp folder of its own and sets IsPurgeAllow and MonthRangeSafetyForPurgeReports under config. The AP test sets StartMonthForFiscal. 004 probably reads its file again when it changes, so rewriting the file is enough and no restart is needed.

I'll add Configure(scope, key, value). It first strips any existing add element for the key, using an escaped regex that also takes the whitespace before it. It then inserts a fresh add element right after the opening tag of the scope. This means repeated calls replace the value and never duplicate it, and a key that isn't present yet simply gets added. One limit: the strip covers the whole file, not only the given scope, so it relies on key names being unique across sections. The lookup of the scope also expects an exact "<scope>" tag with no attributes. The tests should confirm that 004 picks up each setting, for example by checking that the purge works on the temp folder.